The RTSP network scan works out each local address's subnet in two different ways. Interfaces are de-duplicated with an inline join of the first three address bytes, while the progress message uses a separate helper. These should share one definition so that the grouping and the reported subnets cannot drift apart.

Right now the scan collects non-loopback IPv4 unicast addresses and keeps one per group. The group key is built inline by joining the first three bytes of the address with dots. The progress report then describes those same addresses through the existing `Subnet` helper, wrapped in a lambda. That gives two notions of "subnet" in one method. If `Subnet` ever changes, for example to a different format or prefix, the de-duplication would silently disagree with what the user is told is being scanned.

I'll key the `GroupBy` on `Subnet` directly as a method group, and pass it the same way in the progress `Select`. Grouping only needs equal keys for equal subnets. So if `Subnet` is probably derived from the same three leading bytes, which I still need to confirm, the set of kept addresses is unchanged and only the key's format may differ. A test should check two addresses in the same /24 on different interfaces: they should yield one local entry and a single subnet in the progress text.